The two sale protocol (BS) reports, the per-protocol positions list and the line-descriptions report, have no tests, so nothing catches it if either drifts. The positions report should list only the active sale protocols dated in the chosen month, and its window title should give the number of their goods lines that carry a total quantity. The descriptions report should give one row per sale line, with the line's own value and, on a source's first line, that source's cumulative monthly totals. These rules decide what accounting sees each month, so they need to be pinned down.

The test class already drives report windows end to end. NaWlasnejBazie seeds a private database through a unit of work and then runs the assertions, and OdswiezMarzec presses the named refresh button for a March period and probably returns the grid view. The BS sale protocol reports have no such coverage, so their filtering and totals rest only on manual checks. I want two facts per report written down as tests that fail loudly.

For Raport_ProtokolSprzedazyBS_Pozycje the rule has three filters and a count. A protocol shows up only if its document type has the symbol PPS_1_BS, it is Aktywny, and its Data falls in the month. My seed covers two of the exclusions with a single object each: an inactive protocol on the same March date and an active one on 1 April, which sits just past the March boundary. The March protocol gets two goods lines, one with Ilosc_Razem of 3 and one left at its default. The grid must then hold exactly one row numbered "12-PN/P", and the title must read "Raport sprzedaży BS - Pozycje (1)". That makes it clear the number in brackets counts lines with a quantity and not all lines or all protocols. A regression to counting the empty line would show as (2).

For Raport_ProtokolSprzedazyBS_OpisyPozycji I seed an incoming protocol "3-PN/P" with no document type and no active flag. It has one line for a fridge in warehouse M1, quantity 2 at a net price of 10, dated 5 March. The sale protocol "7-PN/P", dated 20 March, sells one unit at 40 and points its line's PPS_1_Przychodzace at that incoming protocol. Only the sale line may appear, which also checks that the untyped incoming document is not treated as a sale. Wartosc_Towaru should be 40, the line's quantity times its price. Ilosc_Razem and Ilosc_Razem_Wartosc on this first line for the source should carry the source's cumulative monthly totals. The test fixes them at 10 and 200. Before committing I still need to trace how the report derives those figures from the seeded data, so the expected values match its actual rule and not a guess.

I build the lines through the nested Towary class that PPS_1_BS inherits from its base, PPS_1_BS_Baza. Putting the line class there lets the protocol's own collection also be called Towary. I add lines via the collection so the association back to the protocol is set the normal way, rather than by assigning PPS_1_BS on each line. The data are also seeded into a real database instead of faking the report's data source. That matches the neighbouring tests and exercises the actual query, the dataset columns and the grid binding together.

Edge cases I deliberately include are the month boundary, the inactive flag, a line without a quantity, and a source document that is itself a PPS_1_BS but not a sale. I leave multiple lines per source and carry-over between months out of this pair. They deserve their own tests once the cumulative rule is confirmed.

Both tests read grid cells by column name: Numer_Dokumentu, Wartosc_Towaru, Ilosc_Razem and Ilosc_Razem_Wartosc. So the report's dataset must keep those column names, and the windows must expose a refresh button named PrzyciskOdswiez. Nothing else in the file needs to change.